The app tests each keep a private copy of a screen-text line splitter, and several repeat the long Handset.Run container lookup inline. The copies have already drifted apart. The tests should share one line splitter and one way to get services, so their helpers stay consistent.

In this test, the link-tap check should also prove that the tap opens exactly that one URI. Today it only shows the URI appears somewhere in the phone's history.

This test class has its own private Lines helper. It trims each line, strips leading dashes and spaces, drops brackets and discards blank lines. The other test classes' copies only trim brackets and spaces and keep blanks, so "Lines" means different things in different places. I plan to keep this fuller variant as a public static on Session. Each class can then pull it in with a using static, and I delete the private copies. Resolve<T> goes beside it in Session. The Toolbar helper that splits on "[Dashboard]" will now get the blank-line-free version, so it probably needs a check. Since Session members are now in scope, I keep Session.AtSchoolCodeAsync and similar calls fully qualified for readability.

The assertion after tapping the link uses Contains on Handset.OpenedUris. That passes even when an earlier step opened the same URI, or when the tap opens it twice. To fix this I record OpenedUris.Count before the tap. Then I assert that Skip(opened) equals a one-element array holding exactly that URI.